The library won't build, because two source files declare the same Eurocode sub-interfaces. One is this file and the other is CBDRS_EUROCODE.vb. The shared names include cBDRS_EUROCODE_CBoxFlex, the PCComp*, SIComp* and SteelUComp* families, and the ConTBeam*, ConcSlab* and ConcSolid* sets. With two declarations of the same type name in one namespace, the compiler rejects the project. Each of these interfaces should be declared once, and the declaration kept should be the one the library's wrappers are written against, so they bind to the right members and DispIds. Nothing else should be renamed or changed.

This file currently declares a long run of Eurocode sub-interfaces. It starts with the one documented as returned by ConcBoxFlexure on cBDRS_EUROCODE, and it ends after an interface carrying GetCapacityParam and SetCapacityParam at DispIds 1 and 2. CBDRS_EUROCODE.vb declares the same names. Both declarations land in the same namespace, so the build fails on duplicate types. The wrappers were written against the CBDRS_EUROCODE.vb copies, so those are the ones to keep. I would still compare the two sets member by member, checking DispIds and parameter lists, before committing to that choice.

I considered deleting the block here outright, or renaming one copy. Renaming would break every caller that names these interfaces. Deleting would throw away the doc comments, such as the note that a type is returned by a given method and has capacity members only, and those help when checking DispIds later. Instead I'll wrap the whole block in #If False Then … #End If. I'll put a comment above it listing every interface it holds and naming the file whose copies the build uses. The earlier interface, which ends with SetCapacityParamString at DispId 4, stays outside the guard because it is not duplicated. The #End If goes after the last End Interface in the file. This follows the same pattern as the per-code master file, which now guards its second copies of cBDRS_AASHTO_LRFD_2007, cBDRS_EUROCODE and the others in the same way.

The check is that the project compiles with no duplicate-type errors. Every guarded name should still resolve to exactly one declaration, the one in CBDRS_EUROCODE.vb. The wrappers should still satisfy their Implements clauses against those copies. I also need to search for any other file that references members found only in the guarded copies, since excluding the block would break those references.